The CSS document type is now referenced from several namespaces: `cytanor.html.css.CssDocument` in this view helper and `cytanor.html.views.CssDocument` in other views. One place needs to own it, `cytanor.html.CssDocument`, so that every view refers to the same type. This matters because the type checks and casts used to reach the style resolver should keep working.

Right now this helper in `cytanor.html.views` checks whether `view.getDocument()` is a `cytanor.html.css.CssDocument`. If it is, it casts to that type and calls `getStyleResolver()`. It then builds `paddingDefined` from the four `AttributeFinder` padding lookups: each side is 1 if a non-inherited value exists and 0 if not. If the document is not that type, it takes the else branch.

Other views also cast to `cytanor.html.views.CssDocument`. I am moving everything to `cytanor.html.CssDocument`. The `is` check and the cast both need the new name. If only one of them changed, the check could pass or fail against a type the cast does not expect, or the code would not compile. The other views' `getCssDocument`, `setParent` and paint paths need the same rename.

`StyleResolver` stays in `cytanor.html.css`, so I leave that reference alone. I still need to confirm that the relocated class keeps `getStyleResolver`, `getRevision` and `getSiteCount`.

A test should check two things. Padding flags come out as 1 for sides with explicitly set padding when the document is a CSS document. A plain document still goes through the else branch.